When a sign-in reward grants user experience (reward id 5), the player's level and next-level threshold do not update: the exp total rises, but the level stays the same. Claiming experience from sign-in should level the player up correctly, in both reward-claim paths.

Right now, when id (or _id) is 5, the code adds the reward to GameManager.Instance.UserInfo.exp. It then builds a fresh PBUser and computes lv through LvByExp from that new object's exp. That exp is probably the default zero, not the updated total. The resulting lv and nextExp are written onto a throwaway object, so the real user record never gets a recalculated level. I probably still need to check what happens to pBUser after these lines, for example whether it is passed to some UI refresh.

The fix is to point pBUser at GameManager.Instance.UserInfo itself, so LvByExp reads the real exp and lv and nextExp land on the live user. Copying fields into a new PBUser would also work, but then the result still has to be written back, which is the same mistake again. Both the direct claim branch and the callback branch have the same flaw, so both need the change. A test should grant exp that crosses a level threshold and check that UserInfo.lv and nextExp change.